The reader currently turns SPRESP records into distributed beam loads and writes them into IFC load cases. It picks the field layout by count: exactly thirteen fields means no name, and any other count means the name is second. That guess is fragile. I want distributed beam loads withdrawn for now. SPRESP records should yield no load object, and nothing for them should reach an IFC structural load case. Line temperature loads are being withdrawn the same way.

Today `Parse` in `StructLoadBeamDistributed` checks the keyword for "SPRESP". It then chooses the start index from the field count: 1 when there are thirteen fields, otherwise 2. It reads the axis reference, the projected flag, and the start and end factors and vectors with `double.Parse(..., ggBasic.ni)`, and takes the name from the second field when the index is 2. `AddToIfcLoadCase` gets its members from `ListIds()` and builds IFC actions from them. To withdraw the feature without touching the signatures callers rely on, `Parse` should return null even when the keyword matches, and `AddToIfcLoadCase` should take a null member list so it returns at the existing null guard before any IFC objects are created. Deleting the class outright would ripple into every caller and into the load-dispatch code, which I would still need to check. The code past the guard becomes dead and can be cleaned up later. With the parsing gone, `ggBasic.ni` is no longer used here, so the `using ZenviNia;` directive can probably go too.

`StructLoadLine.Parse` gets the same treatment for "APPLIED-TEMPERA". Callers of both `Parse` methods still need a look to confirm they handle a null result quietly. The tests `BeamDistributedLoadReadsBothEnds` and `LineLoadReadsAxisVectorAndGradient` no longer apply and should be dropped. A replacement test should pin two things: `Parse` returns null for a well-formed SPRESP line, and `AddToIfcLoadCase` leaves the load case with no added members.